When a member (部材) or bolt is picked on the main form, by side-button search or by typing its code, its size and section data are filled in but its material (材質) is not. Users then have to set the material by hand on every row, even though the 部材・ボルト・材質初期値設定 dialog already holds the intended defaults: members by size class and leg-width × thickness range, bolts by nominal name and material class. New rows should take their material from those settings, including any values the user has changed in that dialog, so entries stay consistent and need less work.

Today, when a master row is applied to an input row, the code copies pairs of columns from the master row and stops there. The material columns (BuzaiZaishitsu/BuzaiZaishitsuCd for members, BoltZaishitsu/BoltZaishitsuCd for bolts) stay empty. The defaults already exist in the class-setting table under CLASS_SETTING_BUZAI_ZAISHITSU and CLASS_SETTING_BOLT_ZAISHITSU, so the missing piece is a lookup at the point where the master row is applied.

I plan to extend that routine with a branch on the cell name. For the member code cell, I look up the member setting by KeyCd2 = the master's SizeType. The lower bound is Number1/Number2 at or below FrangeWidth/Atsumi. The upper bound is Number3/Number4 at or above them, where Number3 = 0 means the range is open-ended, like "L127.0×9.5～". For the bolt code cell, I match KeyCd1 = BoltName and KeyCd2 = BoltZaishitsuKb. The setting only gives a material name in Code1, so I resolve it against the material master. I filter by that name, by the BuzaiFlg or BoltFlg flag, and by a judgment value inside HanteiMinScope < value ≤ HanteiMaxScope. That value is the thickness for members and the effective diameter (YukouKei) for bolts. I then pass the resulting row through the existing SetMasterData for the material code cell, so the material name, code and label columns are filled by the same mechanism the user gets when choosing a material directly. I considered writing the columns by hand, but that would copy logic that already exists.

I read the settings from the live _InputData, not from a fixed table, so edits made in the default-settings dialog take effect on the next pick. If no setting row or no material row matches, the helper returns Nothing. I still need to check that SetMasterData copes with Nothing and leaves the material blank. When several rows match I take the first, which is fine only if the ranges do not overlap. I should also confirm that the decimal values in the formatted filters are culture-safe.

The bolt setting table has one row per BoltName and BoltZaishitsuKb. The M bolts of the inch-size and mili-size strength classes therefore share a row. The existing AppBizTest count assertion, which compares against the BoltData row count, has to switch to the number of distinct (BoltName, BoltZaishitsuKb) pairs.

In the form tests, the side-button flow is long and will be needed several times, so I'll move it into a helper. It takes a row, a cell name and the text to select, and returns how many rows the search list showed. That count is a useful check that the search was filtered by size class. The existing test then asserts 15 rows for mili size instead of checking the dialog title. ConfirmHeader gets an optional flag so a test can keep the default angle class instead of forcing mili size.

The new tests should pin the defaults. With the default class, the search lists 17 members and 5 bolts. L101.6×12.7 gets SS400 (code "1") with area 24.3, and M16 gets 5.8 (code "7"), both in the data row and in the row's bolt material label cell. Typing member code 31 gives L127.0×9.5 with SS540 (code "5"), which exercises the open-ended range. A second test sets M16 to code 9 in the Z01098F dialog, closes it, types bolt code 13, and expects 8.8 with code "9". This shows that user edits to the settings reach new rows.